The list-filling code in PLController picks which list to populate from a bare integer page code, 1 through 10, with a comment beside some cases saying what each number means. The caller already holds a typed list-page value and casts it down to an int just to make this call. Any drift between the enum's numbering and these hard-coded numbers would silently fill the wrong list, and the magic numbers make the code hard to read and risky to edit. The dispatch should be keyed on the list page itself, so each branch is named and checked by the compiler.

Right now SetListData takes an int _page and switches on the literals 1 to 10. The comments say what they mean: group challenge, notification, news, history, friend, search, personal rank, friend rank and top rank. Case 2 has no comment, but it reads opponent data from the chosen group challenge room. In the other partial file, the paging routine holds a ListPage _listPage and passes (int)_listPage. So the mapping only works while the ListPage enum values happen to line up with these literals. Reordering or inserting an enum member would misroute rows with no compile error.

I'll change the parameter type to ListPage and switch on it directly. Each case label becomes the matching member: GroupChallenge, GroupChallengeRoom, Notification, News, History, Friend, SearchUser, PersonalRank, FriendRank, TopRank. I'll drop the cast at the call site. The bodies stay as they are, reading GameData, InfoData and PlayerData and appending to the row-number lists. The old numeric comments go, since the case labels now say the same thing. I considered keeping the int and comparing against (int)ListPage.X constants, but that keeps the cast and still lets any integer through. Taking the enum is simpler and puts the type in the signature.

Before the edit I need to confirm that each enum member really corresponds to the literal it replaces, especially case 2 and case 7, so behaviour is unchanged. If the enum's explicit values differ from these numbers, then the old code was already misrouting, and this change will alter which list fills. That needs a look. Any other callers of SetListData that still pass an int will stop compiling, which is useful: I'll search the rest of the partial class and convert them too. The switch has no default case that I can see. An unhandled member will still fall through silently, just as an unknown int did before.

A test should call the paging routine for each ListPage value with a small data set. It should check that the right source collection is read, and that the right row-number list (groupChallengeRowNumber, notificationRowNumber, friendRowNumber and so on) grows by the expected count.